Two problems in the barcode add/edit popup. With the decimal-point setting off, the numeric field only strips the last character when the text has a non-digit, so a paste or a mid-string edit leaves letters or symbols behind. Also, pressing OK before the popup's background initialisation has finished can hit a null database during the duplicate-barcode check. Numeric fields should keep only digits whatever way the text arrives, and OK should work as soon as the popup is shown.

The numeric TextChanged handler checks whether every character of e.NewTextValue is a digit. When one is not, it assigns the text minus its last character. That assumes the bad character was just typed at the end, so a pasted "12a34" becomes "12a3". The reassignment raises TextChanged again, and the text keeps losing trailing characters until it is all digits, so digits after the bad character are lost too. I'll instead keep only the digits, using a Where over char.IsDigit. The next TextChanged then sees all digits and stops. Empty or whitespace text is still skipped by the existing guard. The column popup's numeric handler has the same flaw and gets the same fix.

The database field is set inside a BeginInvokeOnMainThread callback that runs after the constructor returns. OK can fire before that, and GetBarcodeAsync would then be called on null. Moving all of the initialisation out of the callback would change how the popup loads. The simpler fix is to await BarcodeDatabase.Instance right before the duplicate check in the OK path, since it is probably a shared instance. The early-OK comment then only needs to warn about the empty column list.

Tests should cover pasting mixed text into a numeric field and check that all digits survive in order. They should also cover pressing OK immediately after the popup opens.